The scale percentage code rounds and converts values through `eU2.sTBg` from the `YUv` namespace. That name says nothing about what it does. Callers should use the readable shared numeric helpers instead, with the same midpoint-away-from-zero rounding, so the intent is clear wherever it is read.

At present this file imports `YUv` and calls `eU2.sTBg(bMm7.y0EL() * 100d, 0, MidpointRounding.AwayFromZero)` in two places. Both turn the stored scale fraction into a whole percentage: the comment notes that 0.125 becomes 12.5 and is shown as 13, and the result is cast to int for `scaleInput.Value`. The calls work, but a reader cannot tell what `eU2.sTBg` does without looking it up. Other editors are moving to `NumberExtensions` in `Shared.Numerics` at the same time, with `Round`, `Max` and `Clamp`, so this file should follow the same convention.

I'll replace the `using YUv;` import with `using Shared.Numerics;` and switch both calls to `NumberExtensions.Round`. The arguments stay the same: digits 0 and `MidpointRounding.AwayFromZero`. I need to check that nothing else in this file still relies on `YUv`, and that the new import does not create an ambiguous name with the other imported namespaces. A test should check that a stored 0.125 still yields 13 and that a value landing exactly on .5, such as 0.005, rounds up.